The series-group icon unit in PMUI no longer compiles against the current XNODE and COMMON libraries. The node-type, monitor-resolution and view-type names it uses have changed, and the node's bitmap generator now hands back a native handle instead of an int. The unit must build again and behave as it does today: tooltips, image counts, button rebuilding and bitmap handling. It also has to work as the base of a text-only series-group unit, so the whole series view can move to the updated libraries together.

This unit renders one series group. It reads its node through m_pNode. It compares NodeType against XNODE_ISINGLESERIES_NODE and XNODE_IMULTIPLESERIES_NODE, and it gets a GDI bitmap from GenerateBitmap as an int. It checks CurrMonitorResolution against MONITOR_LOW and treats VIEW_TYPE.GRID_VIEW as the text-only tooltip mode. None of these names match the updated libraries. The node types are now XNODE_NT_SERIES_GROUP and XNODE_NT_MULTI_SERIES_GROUP, and the low resolution is MONITOR_RESOLUTION_LOW. The text-only view mode I need to match is VIEW_TYPE.Text, which is what a text-view subclass of this unit sets in its constructor. I map each old name to its new one without changing the logic around it.

The bitmap path needs the most care. GenerateBitmap now returns an IntPtr, so I keep the handle as an IntPtr all the way through. The zero check becomes IntPtr.Zero, and FromHbitmap and DeleteObject receive the handle directly instead of an IntPtr rebuilt from an int. This is more than a cosmetic change. Holding a native handle in an int can truncate it on 64-bit processes, and then both the copy and the delete would act on the wrong handle. I keep DeleteObject right after FromHbitmap, because FromHbitmap copies the pixels and skipping the delete leaks a GDI object on every icon request. The null return on a zero handle stays as it is, including the IsItAGroup branch, since callers already handle null.

The image-count text indexes m_pNodeHelpers with a literal 2. Other PMUI code in this update indexes helpers by NODES_HELPER_TYPE, for example STUDY_NODE for the study helper. I use (int)COMMON.NODES_HELPER_TYPE.SERIES_NODE here, which keeps the meaning clear if the helper order ever shifts. I still need to confirm that SERIES_NODE maps to the slot the literal 2 pointed at. Otherwise the counts would silently come from a different helper. The format keys stay the same: NUMBER_OF_IMAGES_IN_A_GROUP, NUMBER_OF_IMAGES_IN_A_GROUP_INCL_PR and NUMBER_OF_SERIES_RELATED_IMAGES. The branch on the single-series group type and on bIncludePR also stays.

The comparisons keep their old shape, so behaviour carries over. The buttons are rebuilt only when the current node is a series group and the incoming node is a multi-series group. The tooltip width test is still "not low resolution", with maxwidth starting at 600. IsItAGroup-style checks still return true only for the series-group type. A series with XNODE_ICON_ORIGIN_SMALL_TEXT_ONLY inside a multi-series group still counts as non-visible. If I had swapped the single and multi names while renaming, this would break quietly, so I match each one by meaning and not by position.

Other files have to move in step. The study and strip views switch to the new resolution names and to PackageID.PMUI logging, and they drop usings for assemblies that are gone. A text-view subclass derives from this unit, sets m_eViewMode to Text and returns a null group bitmap. That is why the Text branch in the tooltip code has to pass null for the icon: the subclass has nothing to show. Anything else in the project that still uses the old enum names needs a sweep.

A test should cover several points. The button rebuild should happen on a series-group to multi-series-group switch and not on any other transition. Each of the three count keys should be picked by node type and the PR flag. The tooltip should be text-only when the view mode is Text. GetBitmap should return null on a zero handle and otherwise return a bitmap after the handle is deleted. The small-text-only series should be flagged as non-visible only inside multi-series groups.